The routine that reads raw 16-bit RGB565 pixel data from a file into a Bitmap is hard to follow. Its loop counters and colour components carry meaningless names like num2, num3 and num4–num6, so a reader cannot tell rows from columns or which byte becomes which colour. The names should say what they mean, and behaviour must not change.

This method opens ICOFileName and reads two bytes per pixel with stream.Read. It builds an iWidth by iHeight Bitmap in Format16bppRgb565. For each pixel it masks and shifts the two bytes into three colour components and passes them to SetPixel. The outer counter walks rows and the inner one walks columns, but they are named num3 and num2, and the component bytes are num4, num5 and num6. It takes real effort to confirm that num2 is the x coordinate and num4 is red. I want to rename them to x, y, red, green and blue so the structure reads directly.

This is purely a rename. I keep the while loops, the masks and shifts, the unused num read count, and the stream handling as they are. Rewriting the loops as for loops or reworking the bit math would be tempting, but it mixes behaviour risk into a readability change. The names are local to this method, so nothing else needs to change. A test, if one is added, would decode a small known RGB565 buffer and check that the pixel colours and their positions match what the method produces now.